The frmMainMenu form is split into partial-class files that are known only by numbers (frmMainMenu.2.cs, frmMainMenu.9.cs and so on). These are being renamed after what each part does, such as command-set handling, sync and settings. The enum definitions carry comments that explain their ordering and value rules by pointing at the files that depend on them. Once the files are renamed, those comments will point at names that no longer exist. The comments should refer to the files by their new names so that the rules stay easy to trace.

The command-set enums (ID_TEXT, CMD_A1_TEXT, CMD_A2_TEXT, DATA_GET_TEXT and the rest) rely on rules that the compiler does not enforce. The combos map a chosen name to a byte by its position in Enum.GetNames. Paired names must be ordered so that ToString() returns the hex or listed name. _0x0C must stay the lowest value and the first name. A label that appears in several DATA enums must have the same value in each. The only place these rules are written down is the comments above the enums, and each comment names the partial file that depends on the rule: frmMainMenu.9.cs, 10.cs, 11.cs, 12.cs, 13.cs, and the 8-13 range as a whole.

The partial files of frmMainMenu are being renamed from numbers to descriptive names. After that, these comments send the reader to files that do not exist, and a number gives no hint of which file is meant. The mapping I'm using is 9 to CommandSetsID, 10 to CommandSetsCMD, 11 to CommandSetsData, 12 to CommandSetsSend and 13 to CommandSetsReply. The "8-13" range becomes CommandSets*, because those files now share that prefix. In the Cores register enums, frmMainMenu.2.cs becomes frmMainMenu.SyncAllItem.cs and frmMainMenu.5.cs becomes frmMainMenu.Setting2Config.cs. Those comments already name the methods SyncAllItem and Setting2Config, so the new file names fit them.

I could drop the file references and describe each dependency only in words. I could also point at method names throughout. The file names are what a reader actually opens, though, and the new names already say what each file does, so a one-for-one swap keeps the comments short and exact. Rewriting the comments more widely would risk blurring the wording about ordering and values, and that wording is the part that matters.

This touches comments only. The enum members, their values and their order stay exactly as they are, so the positional name-to-byte mapping and the ToString() results do not move. One thing to watch is shortened references. The DATA comment also refers to a file with a bare number in mid-sentence rather than by its full name, so I should search for every numbered form, not only the full "frmMainMenu.N.cs" pattern. Other files may quote the old names too and still need a look.

There is no runtime behaviour to test. What matters is that the project builds unchanged and that a search of the source for the old numbered partial names, in both full and bare form, comes back empty. Each renamed reference should also be checked against the file that really holds the switch or decoder it describes. For example, the reply decoder should be in CommandSetsReply, and the update-file opening at index 0 should be in CommandSetsSend.